The box picker on the study page has three problems. Picking an empty box shows the "This box contains no card!" alert, but the cards still on screen can then no longer finish their round, and the picker label changes to the empty box anyway. After switching to another box, answers given before the switch still count toward the new set's round, so the round can end too early. Picking a box while the first cards are still appearing one by one lets cards from the old set keep arriving. Each box choice should show only that box's cards and start a fresh round.

Today bindingBoxValue always sets boxPickerBtn.Text and replaces remainCard, and displayCard in the filtered branch, before it checks remainCard.Count. So picking an empty box leaves the old card views on screen while the lists behind them are empty, which is probably why those cards can't end their round. The fix is to check itemCards first for any card matching boxNum, where -1 means all boxes. If none match, I set a local isEmptyBox flag and return early, leaving the button text and the lists untouched. The alert branch then tests that flag instead of remainCard.Count.

When a non-empty box is chosen, the layout is cleared and ShowLayout runs again, but cardsCount keeps the answers from the old set. I reset cardsCount to 0 there so the new set starts its own round. Clearing only the button or only the layout would not fix the count.

ShowLayout is async void and loops over displayCard with a 200 ms delay between cards. If a box is picked mid-loop, the old loop keeps iterating and adding cards from the previous set. I capture displayCard in a local at the start and return as soon as the field no longer refers to that same list. A cancellation token would also work, but a reference check is smaller and fits what the code already has.

The tests should pin down three things. After an empty box, all visible cards can still be answered, "Study done" appears, and the picker still reads "All boxes". After moving to Box 0, no "Have …" alert shows until both of its cards are answered. Picking Box 2 during the staggered load shows only "run".